The I7_70 document payment-schedule helper refers to the balance ("équilibre") line by a different TypeRepartitionReglement member than the other Sage version helpers. Writing and reading a balance line should use the same shared name everywhere, so the line maps to DR_Equil consistently.

In this helper, building an F_DOCREGL switches on reglement.TypeValeur and sets DR_Equil to DR_Equil.Equilibre for TypeRepartitionReglement.Solde. Reading does the reverse: a row whose DR_Equil equals Equilibre gets TypeValeur Solde. Otherwise it is a percentage line if DR_Pourcent is non-zero, and a fixed amount if not. The V5, V6 and V8 helpers and the manager are being aligned on Equilibre, Pourcentage and Montant. So Solde is probably not the agreed name for the balance line any more. I rename both sides to TypeRepartitionReglement.Equilibre and keep the mapping symmetric. I do not add a separate alias, because two names for one meaning is what caused the drift.

I still need to check whether the other cases in this switch use member names that the shared enum has also renamed. The DR_Equil enum in this namespace keeps its own MontantFixe and Equilibre values, so those references stay. A round-trip test should confirm two things. Writing an Equilibre line gives DR_Equil 1 with no amount or percentage. Reading a row with DR_Equil 1 gives back Equilibre, even when DR_Pourcent is also set.